The Qibixx card reader provider can only be exercised against a real MDB bridge on a serial port, so sale handling (approval, decline, oversized approvals, refunds, standing the reader down) has no automated tests. I want a way for tests to take the bridge's place, seeing every command the provider writes and answering on their own thread as the port would. Pacing between commands, tracking of unanswered commands and the errors callers see must behave the same whether the port or the test stands in.

Tests need to capture each command and feed back the bridge's lines, so I am adding a settable delegate, Wire, that takes a command line. When it is set, connecting skips opening _port, and sending calls the delegate instead of _port.WriteLine. To keep both paths on the same behaviour, I am pulling the open logic into ConnectCore and the write logic into Send. ConnectCore opens the port only when Wire is null and the port is not already open. If Open fails, it keeps ex.Message in _lastBusError for the readiness check and rethrows it as an InvalidOperationException naming _portName, because that is the type every caller catches. On success it sets _portOpen and clears _lastBusError.

Send runs under _writeLock. It refuses with InvalidOperationException when there is no Wire and the port is closed. It sleeps so each write is at least CommandGap after _lastWriteUtc. Before writing, it marks _unansweredSinceTicks with a CompareExchange against 0. Marking before the write means an answer that comes straight back from the other thread can clear it. The CompareExchange keeps the time of the oldest unanswered command rather than resetting it on every send. IOException and TimeoutException from the write become InvalidOperationException ("has gone"), and _lastWriteUtc is updated in a finally block so a failed write still counts toward the gap. I chose a plain delegate over wrapping SerialPort in an interface because only the write side needs replacing; incoming lines can go through Feed.

The tests should pin the command order of a plain sale: D,2, then D,REQ,5.00,1, then D,END,1, then D,REQ,-1, then D,0. IsSilent should be false afterwards, which shows answered commands clear the unanswered mark. Further cases are a decline followed by a second price request, and a refund (D,END,-1) when the approval is ten times the price. The MDB board provider, which wraps its own QibixxPaymentProvider, probably relies on the same connect path and still needs a look.